The doc comments on the eSYPHZHuType Write and Read in the protobuf serializer name members that the enum does not have (None, GangShangHua). Readers checking the wire-number table get the wrong picture. The comments should name the real first and tenth members so they describe the mapping correctly.

The Write summary says wire numbers 1 to 10 follow member order "from None to GangShangHua". The Read summary says "1 gives None and 10 gives GangShangHua". Those names do not belong to SYPHZGame.eSYPHZHuType. The enum's first member is TIANHU and its last is DAHONGHU, so a maintainer comparing this table with Read and the SYPHZHuData writer is pointed at members that do not exist. The fix is to the comments only. I keep the numbers 1 and 10, the statement that zero, negatives and values above 10 throw, and the warning that the three tables must agree, and I substitute the correct member names. The switch cases already carry the real mapping, so the code needs no change.

Sibling serializers in other files have comments with the same kind of wrong member names, such as piaoNW/tiNW and Gang, and those are being corrected alongside this. The broadened test probably covers the behaviour side: it round-trips every enum value, and every enum field at each declared number, against the attribute model's bytes. The comments are not checked by any test, so I need to reread the switch cases to make sure the names I write in really are the first and tenth members.